The target-context members used by widget models, such as ylw(), ylx(), yly() and ypx, have meaningless names. In IconText and the other widgets, nobody can tell which output target a branch covers without looking up the context class. We want these checks to read by what they test (React, component, native or WeiXin HTML, and the language type), with the generated output left exactly as it is.

IconText picks its tag, empty-hook and class/style handling from the translation context. GetTargetTag first checks ylw() and returns the ajxv key. It then compares ypx against WeiXinHtml and UniAppHtml to return ajuo. WriteEmptyHook defers to the base only when ylx() holds. The class and style queuing is gated on yly(). The logic is fine, but the names hide intent. The same opaque calls recur across PageScroller2, LabelText, the link wrapper and other widgets.

I want descriptive names on the context: IsReactHtml, IsComponentHtml, IsNativeHtml, IsWeiXinHtml, and Language for the language type. Each one should keep the exact semantics of the member it replaces, with nothing folded or reordered. A pure rename is the goal, so no branch conditions change. In IconText that means swapping each call in place. I am not touching the string resource keys or the __nd4f85d36757c12f0c6dab577 call, which stay as they are.

Every caller across the widget files has to move together, or the build breaks. While I am in those files, I also want readable names for a few shared writer helpers, such as WriteAttribute, WriteBoundValue and AddBindingItem. Their argument order needs a careful look at each call site. The comment above the class-name check still says "yly", so it probably needs updating to match.

A test should pin the output of GetTargetTag and the class/style handling for React, component, native, WeiXin and UniApp contexts. It should confirm the output is byte-for-byte the same as before.